The gestational-age and due-date code in measureFL uses placeholder locals such as text, num, num2, num3, num4, value, dateTime and dateTime2. They say nothing about what each value holds. That makes the weeks/days split and the ticks arithmetic for the expected delivery date hard to follow and easy to break. The sibling methods measureGaHC and measureGS have the same problem. I want measureFL to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same GA label, the same EDD string and the same early return when the lookup fails.

Today measureFL calls CalGA(FL, FL_GA) and gets an int code. A negative result makes it set both stringGA and stringEDD to the "-" form and return. Otherwise it splits the code into weeks (code / 10) and days (code % 10) and builds a label like "20w5d". Then it measures the time from a local-time 1970 epoch to now. It adds the remaining days to 40 weeks in milliseconds, turns the sum back into ticks by appending "0000" and parsing, and adds that span to the epoch. The result is formatted as "yyyy-M-d". The logic works. The problem is that most locals have meaningless names, so a reader has to rebuild the meaning of num, num2, num3 and num4 before the comments make sense.

I'll rename only: sga for the label, w and d for weeks and days, gas for the CalGA result, epoch for the base date, edd_ for the tick count, ts for the span, edd_time for the resulting date and edd for the formatted string. I'm leaving the arithmetic alone, including the string-concatenation trick. I could replace it with a plain AddDays on now, but the result might differ in subtle ways, for example with time-of-day or DST interaction through the local epoch. That would change output, which a readability change should not do. The types stay as they are: w and d remain long, gas remains int.

measureGaHC and measureGS use the same pattern with the same bad names, so I'll give them the same names for consistency. Their labels keep their own format, " {w}w+{d}d", which differs from the femur label. In measureGaHC the day value stays an int local. Since nothing observable changes, a test should pin stringGA and stringEDD for a known CalGA code, such as 205, and check that the date is now plus 135 days in "yyyy-M-d". It should also confirm the "-" outputs when CalGA returns a negative value.